The GradientBrush function in the Gauge control builds its linear gradient brushes in two near-identical places: the Horizontal case has its own brush construction and gamma setup, separate from the shared vertical path at the end. Please fold these so there is only one place that creates a linear gradient brush, keeping behaviour unchanged for every gradient style. This makes future tweaks to brush setup apply consistently.

Right now GradientBrush takes the path bounds into a local rectangle up front, even for the Center style, which never uses it because it builds a PathGradientBrush from the path directly. The Horizontal case constructs its own LinearGradientBrush with Horizontal mode, sets GammaCorrection from gamaSwitch and returns early. Meanwhile GradationsGray converts both colours to grey and falls through to the shared vertical brush at the bottom. So the gamma line and the brush construction are duplicated, and any future change to brush setup would have to be made twice.

I'll keep a local LinearGradientMode that starts as Vertical. The Horizontal case only switches that mode to Horizontal and falls through, and the final construction uses that mode with path.GetBounds computed inline, so the bounds rectangle is no longer built for the Center style. Center still returns its path brush early, and GradationsGray still alters the colours and then falls through with Vertical. Other styles take the default Vertical route as before. The outcome to pin in a test is that each style yields the same brush type, mode, colours and gamma setting it yields today.